On the printed forms, the label next to Telefon1 and Telefon2 (GPM_tel1 / GPM_tel2) is often wrong. If a person's contact list has an email address or website before or between the phone numbers, the number gets a label meant for an email or website entry, or a label from the wrong phone entry. Each printed phone number should carry the type (business or private) of the number actually printed beside it, whatever order the person's contact entries are stored in.

Right now I build `_kommKanal` by filtering `_person.Kommunikationsverbindung` down to business phone, private phone, email and website entries, in their stored order. The GPM_tel1 label comes from `_kommKanal[0]` and GPM_tel2 from `_kommKanal[1]`. The numbers themselves come from `_person.Telefon1()` and `_person.Telefon2()`, which probably look only at phone entries. So the label and the number come from two different lists. An email stored first makes GPM_tel1 describe the email while Telefon1 prints a phone number. A person with one phone and one website gets the website's type on GPM_tel2, or an index error when the filtered list is shorter than expected.

The fix is to take the labels from the same phone list that the numbers come from. Reordering or narrowing `_kommKanal` would still leave two separate selection rules that can drift apart. I plan to use `_person.GetTelefonverbindungen()`, taking `First()` for Telefon1 and `ElementAt(1)` for Telefon2. I still need to confirm that `Telefon1()` and `Telefon2()` really read from that method, in the same order. If they don't, the mismatch stays. With the new source, the `_kommKanal` array has no other users in this method, so I'll drop it and rewrite the comment.

Edge cases: these calls run in the else branches, which handle the case where a number is printed. I have to check that those branch conditions guarantee at least one phone entry for Telefon1 and at least two for Telefon2. Otherwise `First()` or `ElementAt(1)` will throw.

A test should cover a person whose email or website entries come before or between the phone entries. It should check that GPM_tel1 and GPM_tel2 match the type of the phone numbers printed beside them, with private and business numbers stored in both orders.